When the SMS text reaches exactly 160 characters, pressing any further key wrongly resets the remaining-character label and undoes the red warning shown just before it. The counter should refresh only on backspace and stay in its limit warning otherwise, so users see correctly that the limit is reached.

In the key-press handler for txtSmsMetni, one branch turns lblSmsKalanKarekter red and shows the 160-character message box. The next condition, which should restore the count on backspace, reads as "backspace and under 160, or length exactly 160", because && binds tighter than ||. So at exactly 160 characters any keystroke enters that block and rewrites the label with 160 minus the length. That overwrites what the warning branch just set, and probably resets the colour as well. I group the two length checks in parentheses so that only a backspace gets in, at either under 160 or exactly 160.

I keep the two comparisons instead of folding them into a single <= 160, so the fix stays narrow and the intent stays explicit. TextLength here is read before the key is applied, so a backspace at 160 reports 0 remaining. That matches the existing arithmetic. A test should type up to 160 characters, press a normal key, and check that the label keeps its red warning state. It should then press backspace and check that the count updates again.